When our generated bullet numbering is merged into a Word document's numbering part, any picture-bullet definitions and any other non-list children already in that part are dropped. Documents that use picture bullets, or carry extra numbering data, lose it or end up broken. The merged numbering should keep every existing child, in the order Word expects.

Right now the generated bullet markup is parsed inside a wrapper div and added at the front of the document's numbering element. The children are then regrouped into a fresh container. Only w:abstractNum and w:num elements are copied into that container, and it replaces the numbering element's nodes. That regrouping is needed because the schema wants all abstractNum before all num. The side effect is that w:numPicBullet, which the schema places before abstractNum, gets discarded, and so does anything else living under numbering. Lists that refer to a picture bullet then point at nothing.

I'll keep the regroup-and-replace approach, since a manual reorder would be harder to follow. I'll add two more groups: numPicBullet first, and at the end a catch-all for every child that is none of the three known names. Putting the catch-all last probably suits elements like numIdMacAtCleanup, which come after num, but I want to check that against the schema. Within each group the generated elements still come before the existing ones. A test should take a numbering part with a numPicBullet and a trailing extra element, merge into it, and assert that both survive in the order numPicBullet, abstractNum, num, then others.